The PTZ port service no longer builds against the current framework. The `PtzProtocol` enum it relies on now spells its members in lowercase (for example `dranetiad`, `zenvoniacan`, `none`). The registration code that picks a PTZ driver from a video input's `ControlProtocol` still uses the old names, so every protocol check fails to compile.

The service should build again and choose exactly the same driver for each protocol as it does today, with the same treatment of CAN-based heads and of sensor-only inputs. Until then, no camera can be registered for PTZ control.

The registration method in this file has an if/else chain on `videoPtz.ControlProtocol`, and each branch builds one driver:

- DranetiaD, or one of its OEM variants depending on which OEM flags are set.
- Ptl11 for the Harris direct protocol.
- Ptcr1000.
- KalatelAscii.
- PrivaRen.
- The Zenvonia CAN driver, which stops registration when no CAN bus is available.
- VirtualPtz for the Immeprivaren CAN protocol.
- Ophir and CzM007, both wired to the video sensor and to `SendDataToSerial`.
- A SonySensor driver, only when the protocol is none and a sensor exists.

After the chain, a guard refuses registration when there is neither a serial port nor a sensor, unless the protocol is one of the two CAN protocols. The guard also refuses when no driver was created.

Every one of those comparisons names a `PtzProtocol` member in mixed case. The framework enum now spells its members in lowercase, so none of them compile. The sibling code that fetches attribute info per protocol has the same problem. It also uses spellings that differ from this file for the same protocols, such as `Ptl1_1` and `PTCR_1000`. In the new enum all of these collapse to single lowercase names like `ptl11` and `ptcr1000`. I am not sure how the older spellings related to one another, but the new names are unambiguous.

I could add a mapping layer that translates the new enum into the old names. I could also compare on strings in a case-insensitive way. Both would hide a rename the framework has clearly committed to, and string comparison would quietly accept typos. The plain fix is to rename every reference to the new member. That keeps the enum identity comparisons intact and makes the compiler check every branch.

The rename has to change nothing about which driver is chosen:
- The Harris direct branch still builds Ptl11, now under `harrisdirect`. The attribute-info code keys Ptl11 on `ptl11`. That mismatch already existed, and I leave it alone.
- The sensor branch must stay `none` combined with `videoSensor != null`.
- The final guard must exempt both `zenvoniacan` and `immeprivarencan`. If I miss either one, CAN heads with no serial port will be rejected.
- The OEM flag order inside the DranetiaD branch is untouched.

The same enum is used elsewhere, and those places need the same treatment:
- The attribute-info method, where `Virtual` becomes `virtualptz` and `FLIR_GigE` becomes `flirgige`.
- Each driver's `Protocol` property, for example PrivaRen returning `privaren`.
- The Onvif check in the data-processor code.
- `PtzInterface.None`, which probably also became lowercase.

The preset persistence calls in the command processing apparently need an argument now as well. I will update each of those to the new signature. Other files probably use these enums too, so after the rename I still need to build the whole solution to catch them.

For tests, I want a simple implementation of `ICommonVideoPtz` that describes a Pelco-D family head on a serial port with no sensor. It needs settable `ControlProtocol`, `PtzId`, `SerialPortId` and `FullName`. A test should check three things:
- Registering it with `dranetiad` and a valid serial port produces a DranetiaD-type driver.
- Registering with `none` and no sensor creates no driver.
- Registering with no serial port and a non-CAN protocol is refused.

That way the lowercase names are shown to still route to the same drivers.